When the language changes, the localized text on the information pop-up creeps upward. Each change moves the label further instead of placing it at its resting spot plus the language's offset. The label should land in the same place however many times the language changes.

In `LocalizeFont`, applying a language's font properties sets `fontSize` and `lineSpacing` outright, but it adds `prop.m_yOffset` to the current `localPosition`. So every call shifts the text again, and two changes in a row shift it twice. The localization test pins the pop-up's message text at a y of 54. That value probably reflects this extra shift rather than the intended placement. The test needs to expect 50, the position with the offset counted once.

I'll capture the transform's local position in `Awake`, before `Start` or any language switch touches it. Each time the properties are applied, I'll assign that stored base plus the offset. I could instead undo the previous offset before applying the new one. That means tracking which offset was last applied, and it breaks if any call is missed or repeated. Storing the base position has no such state to drift.

One trade-off: anything else that moves the label after `Awake` gets overwritten on the next apply. For static pop-up text that is probably fine, but it still needs a look. The test should check the y after a language switch, so the expectation catches any offset that is added more than once.